Ledger management's local ledger list can create, edit, delete, export and upload ledgers, but it has no way to bring ledgers in. Users want to import from there: fill in the Excel template into the default ledger, or bring back a ledger zip that was exported earlier as a new ledger.

Today LedgerLocalViewModel exposes commands for edit, delete, export, QR code, upload and download to device, but nothing for import. The import window, LedgerImportForm, already exists. It builds a LedgerImportViewModel that is wired to a DeviceImportController. That controller only handles the device-style Excel import, and the window no longer closes as soon as the import finishes; it closes after the ledger window saves. Since the view model and form can now take an optional LedgerImportController, the ledger list only needs an ImportCommand that opens LedgerImportForm with a fresh LedgerImportController via ShowDialog. I am not building a separate window, because the form and view model already route Excel import, and the new zip import, through that controller when it is present.

I should also update the class summary so it lists import among the supported actions. Unlike EditCommand, the command needs no selected ledger, because an import targets the default ledger or creates a new one.

Tests should cover:
- a downloaded template being found under Template/;
- a row with an empty cell being refused;
- a filled-in template landing in the default ledger;
- an exported, then deleted, ledger coming back from its zip as a new ledger.